The wrapper for the game's native debuff class Shooting_人才下沉 in the GameLevel.RogueShooting namespace is exposed under the unclear name BaseDebuffPublicInPoTrBuStDegeOnInge13. Mod code has to use that opaque, numbered name, which says nothing about which debuff it is and looks nothing like what the game calls it. I want the wrapper to carry the native name, Shooting_人才下沉, so code that constructs or patches it reads the same as the game. The same should hold for the sibling RogueShooting debuff wrappers. Behaviour must not change: the same native class and methods must still bind.

Right now this partial class derives from BaseDebuff and is called BaseDebuffPublicInPoTrBuStDegeOnInge13, yet its attribute already records the real native identity, GameLevel.RogueShooting.Shooting_人才下沉. Its static constructor resolves the native class through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "GameLevel.RogueShooting" and "Shooting_人才下沉", stores the pointer in Il2CppClassPointerStore keyed by the wrapper type, runs il2cpp_runtime_class_init, and then binds five method pointers by token, 100683025 through 100683029. The native binding is already correct. Only the managed name is unhelpful, and it also carries a trailing number that tells this debuff apart from its siblings in a fragile way.

The fix is to rename the managed class to Shooting_人才下沉 everywhere the type names itself. I can't just rename the declaration, because Il2CppClassPointerStore is generic over the wrapper type. If the static constructor stored the pointer under the new type while the parameterless constructor, or the nested display class setup, still read the store for the old type, one side would see a zero pointer. So every Il2CppClassPointerStore<...> reference has to change together. That means the static constructor, the il2cpp_object_new call in the public constructor, and the GetIl2CppNestedType lookup for "<>c__DisplayClass6_0". The static and instance constructors, including the one that takes nint pointer and chains to base, also have to carry the class name.

I considered a thin alias instead, such as a subclass or a using alias keeping the old name. A subclass would get its own pointer store slot and its own static initialisation, so that isn't an option. A using alias fixes nothing for other consumers. A straight rename is simpler and keeps one type per native class. The native name strings and every method token stay exactly as they are. The comment in the static constructor warns that changing a token is not harmless, so I'll leave the numbers untouched.

There are a few edge cases. The nested class lookup goes through the outer class pointer, so the outer static constructor has to have run first. The rename doesn't change that ordering, only the type argument. The new name contains CJK characters. C# allows those in identifiers, and the namespace stays Il2CppGameLevel.RogueShooting, so the type shouldn't collide with anything. It does need a check that no other type in that namespace already uses the name. Since the class is partial, any other parts of it elsewhere must be renamed as well, or they'll turn into a separate class.

Other files need the same treatment. The sibling debuffs, such as Shooting_领袖危机, Shooting_人才引进 and Shooting_飞来横祸, get the matching rename from their numbered BaseDebuffPublicInPoTrBuStDegeOnInge names. Any caller, patch or registration that names the old class names will probably break at compile time and needs updating. Anything that looks the type up by string would fail quietly, so that still needs a search.

A test should check that after the static constructor runs, Il2CppClassPointerStore<Shooting_人才下沉>.NativeClassPtr is non-zero. It should also check that each NativeMethodInfoPtr field resolves to the same method as before, with the tokens unchanged. Constructing a new Shooting_人才下沉 should succeed without raising an exception. The nested display class pointer and its "board" field should resolve, which proves the outer pointer was read under the new type.